Clear All on the query window does not leave a clean state once the window is open. Unchecking a Filter box makes its paired Flag box check itself, so after Clear All a Flag box such as the Modifier one can end up checked again. Resetting the filters, or a single field, also leaves the previous-selection lists in a state where reopening the multiple-value picker afterwards can report an error. Clear All and the single-field reset should leave every checkbox unchecked and every stored previous selection empty but still usable.

Today ClearFilters walks all eighteen Filter, Flag and Null checkboxes and sets each one's Checked to False. On a freshly constructed form this looks fine. On the opened window, though, the Filter/Flag pair handlers react to a Filter box being unchecked by checking its partner. So in the middle of the clearing loop a Flag box can be turned back on. Whether it stays on depends on the loop order. After Clear All, chkFlagModifier can still be checked, even though the user asked for everything to be cleared.

The handlers react only when blnAllControlStartReactNow is True. The simplest fix is to store its current value in a local, set it to False around the unchecking loop, and then restore the stored value. I restore the saved value rather than forcing it to True, so that calling ClearFilters during startup, before the flag is on, does not switch reactions on too early. I keep this narrow and do not rewrite the pair handlers. Their partner-checking behaviour is what a user wants when clicking a box by hand. Only the bulk clear should bypass it. The combo resets that follow run with the flag restored, just as they do now.

The second problem is the six previous-selection lists. The fixed ones are declared as plain ArrayList fields, so they are Nothing until something creates them. The flexible ones start as New ArrayList. ClearFilters and cmnuResetSingleField_Click both assign Nothing to all six. After that, any code that reads or adds to one of them, such as the multiple-selection path behind the field-name double-click, would probably hit a null reference and show an "Error: " message. That code still needs a look to confirm exactly where the failure happens. Even the flexible lists, which start non-null, become null after one reset. Instead of scattering null checks through every consumer, I make all six lists always exist and empty them with Clear() on reset. The declarations in the form's other partial file change to New ArrayList for the four fixed lists as well, and their summary comment changes to say that all six start empty. Clearing keeps each list independent, because none of them is shared with another.

One edge case is a Null checkbox, which is in the same loop. With reactions off it is simply unchecked, which is what Clear All intends anyway. Another is the reset path being run when the lists are already empty. Clear() on an empty list is harmless, whereas a Nothing field would not be.

For tests, the Clear All test should run against a really opened window rather than a bare New form, because only then do the pair handlers fire. It should check a Filter box, clear all, and assert that both chkFilterModifier and chkFlagModifier end up unchecked, along with the existing order and depth checks. The multiple-selection test should assert that no watched message contains "Error: " after the double-click on the qualifier field name. It should then confirm the combo shows "Multiple Selection" and that the query still runs.